After a document is checked in, the cross-reference info handed back to the caller always has an empty FILE_COMPOSITION, even when the document has one stored. Callers need the document's real file composition there, so they can act on accurate data.

DocumentRow reads DOC_INFO joined to FILE_INDEX but never selects D.FILE_COMPOSITION. The check-in path works around this by adding an empty FILE_COMPOSITION column to the returned row's table before putting it into roDsXRefInfo. The dataset has the expected shape, but the value is never filled in. The simplest fix is to select D.FILE_COMPOSITION in the DocumentRow query. Filling the added column with a second scalar query would also work, but it costs an extra round trip and keeps the workaround alive.

Once the query returns the column, the Columns.Add call in the check-in path must go. DataTable rejects a duplicate column name, so check-in would throw. Other callers of DocumentRow now get one more column, which is probably harmless but still needs a look. When a document has no stored composition, the field stays DBNull. A test should check that after check-in, the FILE_COMPOSITION in roDsXRefInfo matches the value in DOC_INFO, and that check-in completes without a duplicate-column error.